Searching results by request currently always filters on modality, so there is no way to ask for results of every modality in a time window. The status filter also checks for a "no status" value that no longer matches the status type the request carries now. Both result search and order search should treat an "any" modality and an "any" status as no filter. Separately, two result methods log failures under the wrong names: the delete-by-request path and SelectFirstResult. Support needs logs that name the method that actually failed.

The result search text builder appends an OrderStatus clause unless the status equals OrderStatus.NONE. The order-side builder uses OrderStatus.StatusUnknown instead, so the two builders disagree on what "no filter" means. Both should compare against OrderStatusTypes.Any, the value the request's status type now uses for that meaning, and the comment should say Any. After the scheduled-time range, the builder always appends a Modality equality clause, so a caller cannot search across modalities. I want to wrap that clause so it is added only when searchRequest.Modality is not TestModalityTypes.ANY. Each builder keeps its own style: this one writes the name into the text with ToString(), and the order-side one binds @Modality. I am only changing the condition, so the generated text for a named modality stays as it is. One edge case is that the time range is still always applied. An "any" modality therefore still returns rows only within the scheduled window.

The logging fixes are small but misleading today. The delete-by-request catch logs under SQL_DeleteResultByOrderNumber, and the existing comment even calls this out. It should log under SQL_DeleteResultByRequest. The hand-formatted message in SelectFirstResult says "SelectFirstOrder". It should say "SelectFirstResult", and the comment that explains the old name goes away. The order-side DOB query has the same mislabel, so I am fixing it alongside.

Any other callers or builders that still refer to OrderStatus.NONE or StatusUnknown probably need a look. Tests should pin down four cases. With Any status the built text has no OrderStatus clause, and with a concrete status the clause carries the enum name. With ANY modality the text has no Modality clause, and with a concrete modality the clause is present with that name. Forcing an exception in each corrected method should produce a log entry carrying the right method name.